Creating a migrated schedule and giving it a unique name relies on `doc.Elements` to find the schedules already in the document. That is not the usual Revit way to query elements. Existing schedule names should come from a real document query, so the suffixing (" 2", " 3", …) reliably avoids clashes.

Right now the code creates the `ViewSchedule`, builds a set of the names of every other schedule from `doc.Elements.OfType<ViewSchedule>()`, and then appends " " + i, starting at 2, until the name is free. The weak point is `doc.Elements`. The standard Revit API queries a document through `FilteredElementCollector`, so this accessor is probably a local helper or something that doesn't line up with the real API. The same pattern is being replaced elsewhere, in view naming, sheet config, levels and MEP connectors, so I'll use the same form here for consistency: `FilteredElementCollector(doc).OfClass(typeof(ViewSchedule))`, then a cast.

The filter that skips `schedule.Id` must stay, because the new schedule already exists and would otherwise count as taken. `OfClass` may also return schedule templates, which is probably harmless for name checking. A test should create a schedule whose name is already used and expect the " 2" suffix, then " 3" when that is also taken.